The MARC dictionary control screen, talvinor322, cannot yet be opened against our MariaDB database. It should open with the dictionary type given in the URL and list that dictionary's fields, each with its subfields. Only active fields should appear. Catalogers rely on this screen to review and maintain the MARC field and subfield dictionary, so it has to work on the MariaDB deployment.

The screen class talvinor322 lacks the members its own code calls: the constructors, the page cycle, the form rendering, and the combo and radio controls. I am putting those in a companion partial file. That file uses GXCombobox and GXRadio and imports GeneXus.WebControls itself, and this file also gets GeneXus.WebControls imported. The nested data-store helper, retornasdtcamposmarc__default, is a plain class, so I make it partial too, which leaves room for it to be extended elsewhere. The cursor parameters for P01F72 and P01F73 are currently built as SqlParameter objects, which tie them to the SQL Server client. I switch them to the provider-neutral Object[] form, keeping the same name, type, size and scale for each parameter. That way the data layer probably builds whatever parameter type the configured store needs. The comment says both queries read WITH (NOLOCK). Whether that table hint is accepted on MariaDB still needs a look.

The test should seed a dictionary of type 'Q3' with one active field and one inactive field, plus a subfield under the active one. It should also seed a privileged operator and set that operator's cookie. Fetching talvinor322.aspx?Q3 should return 200 and render the active field's description in the first grid row. The inactive field must appear in no row.